The job data contract classes build their field definitions inconsistently: some cast field ids to unsigned integers, others use suffixes or runtime conversions. The ids should be passed as plain numeric literals everywhere, matching what the field definition constructor expects, so every contract compiles and behaves the same.

In this class, the field lookup and getAllFields both build Fdef entries for jobId (633272, PrimitiveType._int64) and JobReason (3651649, PrimitiveType._string), and each id carries an explicit (uint) cast. The lookup first matches on a case value (2 or 9), then on fieldId. Other contract classes do the same with a u suffix or Convert.ToUInt32(fieldId). The Fdef id parameter is probably no longer meant to take uint, so these casts are noise at best and a type mismatch at worst. I would rather drop the casts at every call site than add a uint overload to Fdef, which would keep two ways of writing the same thing. Both ids fit well inside the signed int range, so dropping the casts does not change their values.

The field names, primitive types and the two boolean flags stay as they are here. Elsewhere jobId moves to PrimitiveType.Long, but this file keeps _int64, and that probably deserves a look. The other contract classes need the same cleanup, which also covers an unused using of CvEntitiesMsg. A test should check that looking up 633272 and 3651649 returns jobId and JobReason with the same types and ids, and that getAllFields returns both.